The utility helpers in the BOM report code carry needless noise that makes them harder to read. Examples are throwaway temporaries that are assigned once and returned, booleans that are re-derived from booleans, and a redundant cast to object when storing into the array. This is part of a wider readability cleanup across the report code. Behaviour must stay exactly the same: same return values, same sort order, same attribute updates.

This file has several spots where the code takes a long way round. FindAttributeByName declares an XmlAttribute, assigns the matching item to it and then returns it, when it could return the item directly. The section-height setter copies attr.Value into a string only to pass it to Double.TryParse. In the comparer, bresult is computed as bSortUp == true ? true : false and then tested as bresult == true, which is just bSortUp. The swap in the reversing loop casts swapItem to object before storing it into srcArray, and the cast adds nothing. I am collapsing each of these to its direct form and not restructuring the methods, because the aim is readability with zero behavioural risk.

The edge cases to keep are these. The comparer still returns -result when sorting ascending, and the sign convention stated in its comment must not flip. FindAttributeByName still matches names case-insensitively via ToUpper and still returns null when nothing matches. TryParse still runs on the same attribute value before that value is overwritten. A test should pin ascending versus descending sort order and case-insensitive attribute lookup. The companion files get similar cleanups, such as clearer variable names, and those still need a look.